Nothing tests how report mail behaves when SSL is on and the SMTP server's certificate is not trusted. When the registry allows it, which is the default, the mail should still go out once. The certificate notice should be appended to the first attachment, and every other attachment should arrive unchanged. The process-wide certificate validation callback must be put back afterwards. I want this behaviour pinned down so a later change cannot quietly break it.

Today the test SMTP server can't exercise this path at all. `SmtpSink.Talk` answers EHLO with a plain "250 localhost" and answers STARTTLS with "454 TLS not available", so a `CMailer` with `SmtpUseSSL` set never reaches a certificate check. I'll give the sink an optional certificate. When one is set and the stream is not yet TLS, EHLO advertises STARTTLS. STARTTLS then replies "220 go ahead", wraps the stream in an `SslStream` and authenticates as server. If the client refuses the certificate, the handshake throws and the sink just returns. That means the stream can no longer live in a `using` on `NetworkStream`. It has to be a reassignable `Stream`, and the reader and writer must be rebuilt on top of the TLS stream. The plain constructor keeps today's behaviour for existing tests.

The test points a repository at the sink, turns on SSL and attaches two files. It loads a test certificate the client will not trust; that certificate probably still needs to be provided alongside. I record `ServicePointManager.ServerCertificateValidationCallback` first. I compare with `Assert.Same` rather than checking for null, because other code may already have set that callback. The test relies on the registry's consent being the default in a fresh `ReportRepository`, which I should confirm. After `SendMailToAdmins`, it asserts there are no errors and exactly one message with three parts. The first attachment must start with its original text and contain `Res.SMTP_SSL_CERT_ERROR` formatted with "127.0.0.1". The second attachment must be intact. Finally, the callback must be the same object as before.